Several methods of the player car script declare a loop counter ahead of a `for` loop with an empty initializer, or use a throwaway `int i` only to write zero into Euler angles. This makes the gear setup, gear shifting, touch input and the reset-after-flip code harder to read than needed, and the counters stay in scope longer than their loops. The goal is to tidy these spots into ordinary idiomatic C# without changing how the car drives, shifts, handles touches or resets.

In the gear-ratio setup, the touch loop under `movil`, and the upshift search, the script declares a counter (`i` or `i2`) on its own line, then runs `for (; ...)`. The counter's lifetime extends past the loop for no reason. In the reset branch, `int i=0` is assigned, then reassigned to 0, solely to be written into `fv.x` and `fv.z` of `transform.eulerAngles`. None of this carries meaning. It is just noise. The same pattern appears elsewhere in the project, for example in the explosion and collision loops of the car collision script and the ground-raycast code of the simple AI, so this file is one part of a wider cleanup.

I fold each counter into its `for` initializer and write the literal `0` directly into the Euler components. I keep the two-step read-modify-write of `eulerAngles`, still reading back in between. That leaves the x-then-z order exactly as it is and avoids any question of whether a single combined assignment behaves identically. The loop bounds stay the same: `GearRatio.Length` for the reciprocal table and the shift search, `Input.touchCount` for touches. The `int i = CurrentGear` in the shift code is untouched and stays distinct from the loop's `i2`. The fixed six-slot `Re_GearRatio` allocation is a separate matter and stays outside this tidy-up.

The remaining risk is scope. Each old counter was visible after its loop. I still need to check that no code later in those methods reads the final counter value, and that narrowing scope doesn't cause a C# name clash with another `i` in an enclosing block. A test should confirm that `Re_GearRatio` contains the same reciprocals, that a reset zeroes pitch and roll while preserving yaw, that stationary touches on each half of the screen behave as before, and that upshift selection at `MaxEngineRPM` picks the same gear.